The tool window that shows a site's MSN back links, and the other browser views in this window, load unreliably: the loading thread starts while the window is still being built and drives the embedded browser from that background thread. Also, when the selected text has no parseable host, the fallback host is decided by looking at the wrong string. Pages should load once the window is up, and the fallback host should come from the actual selection.

Right now the constructor clears loaderror, creates loadThread on loadBrow, marks it as a background thread and starts it at once. So loadBrow can run before the form and its toolBROW control have handles. It then calls toolBROW.Navigate2 directly on that worker thread, though the browser control belongs to the window's thread. My fix is to start the thread from a Shown handler, so the window and browser exist first. Inside loadBrow I wrap only the Navigate2 call in Invoke with a MethodInvoker, so navigation runs on the form's own thread. Any waiting or other work loadBrow does probably stays on the worker. I keep IsBackground so the process still exits when the window closes. The download window gets the same Shown start and Invoke treatment, and the URL-reading code in another file reads its text box through Invoke, so the project stays consistent.

For the MSN back-links tool, the fallback tests whether url contains "/" but then assigns mainform.contentMenuStr as the host. The test should look at the same string it assigns, so a selection containing a path is never used as a bare host for the -site: exclusion. A test should cover two cases. First, a selection with no host and no slash becomes the host. Second, a selection with a slash does not.